Several local variables in the thermal printing service, the service installer and the configuration tool have names that say something other than what they hold. The card-number masking routine builds its text in a variable named after a barcode. A value that is half the page width is named as the full width. The delete-reservation receipt body carries a payment-receipt name. Generic names like "action" and "str" hide what they hold. Anyone reading the print layout code is misled, for example into thinking the barcode is offset from the page edge. Please give these variables accurate names, with printed output, layout and log text left exactly as they are.

In the EasyBooking printing code, the routine that masks a library card number splits `number` on `ReceiptCardMaskCharacter`. It then builds the display string into `strBarcode`. Depending on `ReceiptCardMaskLength`, it keeps the trailing digits behind `fill`, strips leading digits, or uses the first segment unchanged. When `ShowAccountNameOnReceipt` is set, it appends the account name in parentheses. The result is card-number text for the receipt and has nothing to do with the barcode image drawn elsewhere. Someone reading the drawing code could easily assume this string feeds `_Barcode`. I'm renaming it `strCardNumber` and touching no branch.

The page-drawing method is the one most likely to cause a real mistake later. `pageWidth` is set to `VisibleClipBounds.Width` divided by two, and the comment above it already calls it the horizontal centre. It is used for both the QR code and the barcode as `pageWidth - startpos`, where `startpos` is half the image width. That expression only makes sense if the value is the centre. With the current name, a reader might "fix" the subtraction or pass the value somewhere that expects a full width. Renaming it `pageCenter` makes both DrawImage calls read as what they are, which is centring the image. The arithmetic and the integer division stay as they are.

In the text measuring routine, `textSize2` holds the measurement of one line inside the loop over `text.Lines`. `textSize` keeps the widest width, and `textSizeHeight` sums the heights. `lineSize` says this directly. I keep the loop body otherwise identical, including the assignment of the last line's height to `textSize.Height`, because this is a naming pass and any change there would shift layout.

The same problem shows up in the other projects, so I'm doing them together. The delete-reservation print handler builds its body in `paymentReceiptBody`, becoming `deleteReceiptBody`. The installer's logger catches the first failure as `logUserSpecificError`, which really means the primary log attempt failed, so it becomes `primaryLogError`. In the configuration tool, the single-instance check collects processes into `action` (now `instances`), and the printer enumeration uses `str` (now `printerName`). I considered going further, for instance extracting the masking logic or the centring expression into helpers. That would change the structure of methods whose `intCurrentStep` values are used to locate failures in logs. Keeping every step number and statement in place means existing log entries still map to the same code.

I need to take care that no user-visible string changes. The literal texts "Body for printing the receipt: ", "[FALLBACK LOG] Original log failed: ", "Primary log failed" and the instance-already-running message stay as they are. Only the variable references inside them change. The misspelled "Starte Time" label in the delete receipt is printed output, so I leave it for a separate decision rather than slip a visible change into a rename. Every renamed identifier is a local or catch variable, so nothing outside its method can refer to it. The compiler will flag any reference I miss.

For verification, the main check is that behavior is byte-for-byte the same. A test of the masking routine should feed card numbers longer and shorter than the mask length, with and without the mask character and an account segment. It should assert the exact returned strings. For drawing, the QR and barcode x positions should still equal half the clip width minus half the image width. A quick check of a printed or rendered receipt against one from before should show no difference.